Several controller methods store integer responses from the service in a variable named `newGuid`, even though the value is an integer result, not a GUID. A few leftover locals and an unused `using` clutter the code. The name should match what the value is, with no behaviour change, so readers aren't misled.

In this file, the delete call and one other successful-response branch deserialize `response.JsonResponse` to an int only as a check. A body that isn't an integer throws and turns the success into an Error. They then return the whole `response`. The variable is called `newGuid`, which is wrong twice over: it is an int, and it is not new or an identifier. I'll rename it to `result` in both spots. I'm keeping the deserialize call and the early return, because they define the current success and error behaviour, and removing them would change what callers get.

The same pattern shows up in the sibling controllers. There I rename it too, drop the unused `jsonString` and `result` string locals, some of which would otherwise clash with the new name, and remove the unused `System.Text` import. A compile check covers most of this. Any existing tests should still show that an integer body returns the response as successful, and that a non-integer body still ends up as Error.